In the FormCaricamentoDatiTabellaLogEreditato forms, several routines that resolve names to GUIDs build their LanleRix.StoredProcedures.SP helper with an unrelated third argument. The routines for blank names, NomeFornitore and NomeGruppoSupporto are examples, and they pass AmbienteDiEsecuzione_locale. That argument should be the form's connection timeout, so that every database call made through these helpers honours the configured timeout.

In this file, three routines create their SP helper with NomeServer_internal, NomeDataBase_internal and AmbienteDiEsecuzione_locale. One handles the blank-name case, one NomeFornitore and one NomeGruppoSupporto. Sibling files pass other unrelated values in the same third position: GUID_POSTAZIONE_SCARICO, CodiceStoredProcedure, VersioneDB, ImpostazioniConnessione and ConnTimeout_internal. Whatever that third constructor parameter means in the SP class, it is probably the connection timeout. A runtime value such as AmbienteDiEsecuzione_locale only compiles because VB converts implicitly, so the helper is created with a meaningless timeout, or the conversion may fail.

I will pass ConnectionTimeOut_internal in all three places. I'm not adding a new overload or defaulting the parameter, because the fix has to be the same across every form that inherits this pattern, and the other files are being switched to that same field. I still need to check that ConnectionTimeOut_internal is declared and set before these routines run. I also need to check that no other SP constructions in the project still pass stray values. The early returns for blank names, which give GUID_SISTEMA without database access, are left untouched. A test should confirm that a lookup through these routines reaches the database with the configured timeout, and that a blank name still returns GUID_SISTEMA and True.